An effect's hurt box that has only a box child and no polygon child breaks the game loop. Every frame throws while the hurt window is active. Hurt boxes of this shape should just never register a hit, and frames should keep running without errors.

In the HurtPolygonTime class, the hit check walks vPoints and asks objRect.isPointInside for each point. When the HurtBox child of an effect holds only a box collider (the test names it "0-600") and has no polygon, vPoints is probably never filled and stays null. Reading vPoints.Length then throws on every frame of the hurt window. I want to add an early return of false when vPoints is null, just before the loop. With no polygon there is nothing that can hit, so "no hit" is the honest answer. Skipping errors further up, or forcing every effect to carry a polygon, would hide the cause or break effects that already exist.

The test builds that exact shape: an "effect" object with a HurtBox child, which holds a "0-600" child with a BoxCollider2D. It adds HurtPolygonTimeCom, runs five frames through UnityLoop.RunFrames, and asserts that UnityLoop.Errors is empty. That pins down the crash, not hit logic.